In the print options of this user control, Fill Print and Telex Release can both end up active at once. Choosing one option after the other leaves the earlier flag set, so printing may use mixed settings. Selecting either option should clear the other, since the two are mutually exclusive.

The handler for the OSPrintOption option set checks SelectedTool.Key in two separate blocks. When the key is "FillPrint" it sets IsFillPrint to true, and when it is "TelexRelease" it sets IsTelexRelease to true. Each block also has an else branch for its own flag, which I'm not changing here. Neither positive branch touches the other flag. So if the user picks Telex Release and then Fill Print, IsTelexRelease can stay true and both flags end up set.

The fix is to clear the opposite flag whenever one option is chosen. Fill Print sets IsTelexRelease false, and Telex Release sets IsFillPrint false. I keep this inside the existing branches because it is the smallest change that makes the two options exclusive, and the else branches stay as they are. I still need to check what the else branches do so that a null SelectedTool or a different key leaves the flags consistent. A test should select one option and then the other, and confirm that exactly one flag is true after each selection.